The obsolete beam-material constructors (MaterialBeamI, MaterialBeamSquare, MaterialBeamT) build a default name such as "Material_N" from a static counter on MaterialBeam that is called `airv`. That name says nothing about what the field does, so anyone reading these constructors or their doc comments cannot tell that it is the running number behind auto-generated material names. The counter should carry a descriptive name, and generated names must keep coming out as before, with a fresh number on every call.

Right now each obsolete constructor that takes no name, in MaterialBeamI, MaterialBeamSquare and MaterialBeamT, formats "Material_{0}" with MaterialBeam.airv++ and chains to the constructor that takes the name first. The doc comment on MaterialBeamI says the same thing: every call takes the next value of MaterialBeam.airv. The behaviour is fine. The trouble is that `airv` is an unclear identifier, and its purpose only becomes clear after reading the call sites. I want to rename it to defaultNameCounter, so the field and the doc comment both say it is the counter for default names.

This is a pure rename. The format string, the post-increment and the argument order all stay the same. The first object gets the counter's current value, and the counter then moves on. I'm not adding a helper method to produce the name. That would be more code on constructors that are already marked obsolete. A direct field rename keeps these call sites one-liners, matching how they look now.

The declaration on MaterialBeam has to change along with these files. Other MaterialBeam subclasses and any other code that reads or writes the counter probably use `airv` as well, so I need to search the whole project for every reference, including any that reset it. If the field is reachable outside the assembly, renaming it breaks external callers, so I should check its visibility first. A test should create two materials through the obsolete constructors and check that their names are "Material_" followed by consecutive integers, and that the counter has gone up by one after each construction.